If a player opens the chat before the server has named a channel and then closes it, the channel's later arrival must not reopen the window or log errors. The player's close should win. This case needs a test that keeps it that way.

When the chat page is requested through OpenWindow on "CGUIChatting" with MemData set to eChatPanel.ChatPage before any channel is known, the window probably cannot show yet and waits for the channel setting. If the player closes it in the meantime with ClouseWindow, a deferred open could still be pending. When the C2G_CHAT_CHANNEL_SETTING_ACK arrives and the window manager updates, that pending open might bring the window back. It might also touch parts of the window that were already torn down, which would report errors through the engine loop. How the wait is recorded and cleared on close still needs a look.

I am writing a regression test in the existing chat tests rather than a change to the window code. It starts the lobby, takes the chat window, then opens and closes it before any channel. Next it answers the ack with channel 3 and runs INGUIWinMgr's Update. It asserts that win.isopen is false and that EngineLoop.Errors is empty. Both matter. A quiet reopen and a noisy failure are each wrong outcomes.